When exporting a grid to Excel and the chosen file cannot be replaced, for example because another program has it open, the export still offers to open the file afterwards. It then opens the missing or held file. It should open the workbook it actually wrote instead, without waiting for the other program to let go.

Right now the workbook is written to a local temp copy, filePathOpen, and File.Copy then copies it over the chosen filePath, replacing any existing file. If the copy throws an IOException, the catch only writes the message to the console. The report dialog runs anyway, and when the user asks to open the export, the code uses filePath, which is the file we failed to write. That file is either missing or still held by the other program. Because e-mail attachments already go through ExportPath, which points at the temp copy, opening is the only part that breaks. The simplest fix is to set filePath to filePathOpen in the catch, so that everything after it refers to a file that exists. I could retry the copy or surface an error instead, but that would mean waiting on the other program or changing the flow of the dialog. I'll also update the comment above the copy to say that the temp copy is what gets opened.

A test should hold the chosen file with FileShare.None just after the save dialog is accepted, and release it after 10 seconds. It should tick "open" in the Report dialog and then assert that the export returned while the file was still held. That pins down that the export doesn't wait on the locked path. The test needs LocalApplicationData\Temp to exist, and it should clean up both the chosen file and the temp copy.